The scene queue class that plays queued DMD scenes on a worker thread names its main field `_queue0`. The "0" suffix means nothing, since there is only one queue, and it makes the comment saying this field doubles as the lock for `_currentScene` and `_cancelById` harder to follow. Several methods also cast `_currentScene` to `DisplayScene` for no reason, and one dequeue has extra parentheses. Please tidy up the naming and these casts so the locking is easier to read. Behaviour, thread handling and locking must not change at all.

The class keeps one `System.Collections.Queue` of scenes, and a dedicated thread runs them one at a time. `Enqueue` adds a scene under a lock and signals `_autoEvent`. `ClearQueue` empties the queue. The cancel-by-id path only checks the head of the queue and records `_cancelById` when the running scene matches. The two methods that act on the running scene look at `_currentScene`. `IsSceneAnimating` reads the count. `ProcessQueue` dequeues, sets `_currentScene`, polls `_cancelById` inside the loop, and clears both when the scene ends. Every one of these locks on the queue object, so that one object guards the queue, `_currentScene` and `_cancelById`.

The field is called `_queue0`. There is no `_queue1` or any other sibling, so the digit suggests a second queue that does not exist. Because the object is also the lock for the other state, a reader who sees `lock (_queue0)` around code that only touches `_currentScene` has to find the class comment to learn why. A plain `_queue` reads more naturally, and the class summary should use the same name.

I'm renaming the field and leaving the locking design alone. One option is a separate `private readonly object` for the lock. I decided against it: the queue operations and the current-scene state are deliberately updated under the same lock. For example, `ProcessQueue` dequeues and assigns `_currentScene` in one critical section, and the cancel method checks the head and stores `_cancelById` in one section. Splitting the lock would mean re-checking each of those sections for atomicity, which goes beyond a readability cleanup. A rename keeps the same object instance, created once in the constructor, so every `lock` still targets the same monitor and the mutual exclusion stays exactly the same.

The `(DisplayScene)_currentScene` casts in the two current-scene methods look redundant. Before I remove them, I'll check that `_currentScene` is declared as `DisplayScene` and not `object`. `ProcessQueue` assigns it from an already-cast `dcs`, so it is probably strongly typed. If it were `object`, removing the casts would not compile, so the compiler will catch a mistake. The casts on `Peek()` and `Dequeue()` have to stay, because the non-generic `Queue` returns `object`. Only the extra parentheses around `_queue.Dequeue()` go, and the cast binds the same way without them.

The field is private, so the only references should be inside this class. I'll search the project for `_queue0` to make sure nothing uses reflection or a string to reach it, and that no partial class declaration refers to it. Moving to `Queue<DisplayScene>` would remove the remaining casts, but that changes the type and belongs in a separate change. No edge case should change: cancelling when the queue is empty, `ClearQueue` while a scene plays, and `IsSceneAnimating` between a dequeue and the end of drawing all run the same statements under the same lock.

Since this is meant to be a no-op, tests should lock down the existing behaviour. Enqueued scenes play in order. `ClearQueue` drops pending scenes but leaves the current one playing. Cancelling by id removes a matching head scene, leaves a matching scene further back in place, and stops the running scene when its id matches. The modify-text paths change only the playing scene. `IsSceneAnimating` stays true while the last dequeued scene is still drawing. If those pass unchanged after the rename, the cleanup is correct.